Editing a cell after the first column in the grid throws when the cell text is not a whole number, and reading the current cell throws when its value is null or non-numeric. Typing letters or leaving a cell empty should not raise an exception. In those cases the handler should not be called, and editing should carry on normally.

Today the editing path sets the wait cursor. For a column number above zero it calls int.Parse on editingControl.Text and then passes the result to the handler f. Any non-integer text throws. The finally block still restores the cursor and starts the base editing, but the exception still escapes. The second path guards on ColumnNumber above zero and DataSource being set, then calls int.Parse on value.ToString(). A null value fails on ToString, and non-numeric text fails in the parse.

I switch both spots to int.TryParse and call f only when the parse succeeds. In the editing path I return early from inside the try, so the finally block still restores the cursor and starts base editing. In the other path I check value for null before calling ToString. Catching FormatException would also work, but it misses the null case and is more awkward. I update the comments to match. A test should cover text like "abc", an empty cell and a null cell value: no exception, f is not called, and the cursor is restored.